The timezone-aware overload of FromAlvatecChartJulianDecimal, which takes a double and a TimeZoneInfo, can only be called as a plain static method. It should be callable on a double value the way the other date-time helpers are meant to be used, so call sites read naturally.

Right now the two-argument FromAlvatecChartJulianDecimal(double, TimeZoneInfo) is an ordinary static method in the DateTimeExtensions namespace. It passes the value to the single-argument FromAlvatecChartJulianDecimal and hands that result to ConvertTimeToTimeAndSalesUtc with the chart timezone. Callers holding a julian decimal have to write the static form instead of calling it on the value. The fix is to put "this" on the double parameter so it becomes an extension method. The body stays as it is, so an NA input still comes back as the sentinel after both steps.

Existing static-form calls still compile. The inner call resolves by arity to the one-argument overload, so it does not recurse, though that is worth a look. Other call sites may need updating to the extension form, and any rename churn elsewhere probably needs separate attention. A test should check that calling it on a value matches the static call for a normal timestamp, and that NA input stays NA.